When an IP list is reloaded into the file-based IP tree, modules that were ticked before the reload are not reliably ticked again afterwards. The user's earlier selection is lost. Ticks should survive a reload so the user does not have to re-select targets before updating.

At present the code re-checks nodes by walking advTreeIpListFromFile.Nodes inside the block that fills m_IpListResults. That walk runs before advTreeIpListFromFile.RefreshItems() and Nodes.Sort(). The tree probably rebuilds or reorders its nodes from m_IpListResults during the refresh, so checks set on the earlier node set can be lost or land on the wrong nodes. The walk also casts node.DataKey to clDataScanModule and reads IpAddress with no null check. A node without that data key would throw.

I will move the loop so it runs after RefreshItems() and Sort() but still before EndUpdate(true), so it works on the final node set. I will also skip any node whose DataKey is not a clDataScanModule. The checkedIps collection is already in scope there, so nothing else needs to change. A test should load a list, tick some entries, reload, and confirm that exactly those IPs are ticked after sorting.